The method in ScoutingReportWriter that builds a player's scouting blurb is hard to read and review. Its running result and its nine phrase lists have single-letter names such as c, f, g, h, i, l, m, o, p and r. Nothing in those names tells a reader which list holds name sentences, which holds background, rating or measurement sentences, or which is the closing line, so the comments have to do all the explaining. I want the locals named for what they hold. The generated text, the random picks and the order of sentences must stay exactly as they are.

Right now the method builds the blurb by starting c as an empty string and then appending one randomly chosen phrase from each of nine lists, in a fixed order. The first four lists (f, g, h, i) are plain StringTable.gvj lookups. Then come l, with the full name as {0}, m, with position, upper-cased school name, state and in later entries the last name, o, with last name, star rating and recruiting rank, p, with last name, age, weight and HeightDisplay, and finally r, the closing phrase. Each pick is list[ActionSequenceFactory.RandomBetween(1, list.Count) - 1], and c is returned with no trimming.

The trouble is only in the names. A reader has to hold ten one-letter identifiers in mind, and one comment even says the pick is sized by "g.Count". That kind of reference goes stale the moment anyone touches the code. The comments are careful and accurate, but they carry every bit of meaning because the identifiers carry none. Renaming fixes that without touching behaviour.

I'll rename c to blurb. The four unformatted lists become optionsA through optionsD, since they take no player data and their role differs only by position in the sentence. l becomes nameOptions, m becomes backgroundOptions, o ratingOptions, p measurementOptions and r closingOptions. I could also fold the repeated pick expression into a helper, or switch the concatenation to a StringBuilder. Both change how the code is shaped, and a helper would mean a new member. I want this step to be a pure rename that is obviously behaviour-preserving, so I'll leave both for later. I'm also leaving the parameter a alone. Renaming a parameter can break callers that pass it by name, and I'd need to check every call site first. What the gvj keys mean is unclear and beside the point here, so they stay as they are.

Edge cases to watch are few but real. The new names must not collide with any other local or field in scope, so I need to check the rest of the method and the partial class for existing blurb or options-style names. Every use of each old name has to move together: its declaration, both uses in the pick expression, and, for c, every += and the final return. If one is missed, a single-letter name like i could bind silently to something else in scope instead of failing to compile. The list contents must stay untouched, including the duplicated keys that weight the picks, like -69037034 in the name list and -69037730 and -69040975 in the background list. The number of RandomBetween calls and their order must also stay the same.

Alongside the code, the comment that mentions g.Count needs to read optionsB.Count. Every other comment describes behaviour rather than variable names, so I'll leave them as they are. Nothing outside this method should need changes, since locals aren't visible elsewhere. Still, I'll do a quick search for any tooling or docs that quote these names.

A test should pin down that the output is identical before and after. The practical way is to control what ActionSequenceFactory.RandomBetween returns, if the project allows that, and feed a fixed player with known FullName, Position, HighSchool, LastName, StarRating, CurrentRecruitingRank, Age, Weight and HeightDisplay. Then check that the concatenated result matches, which also confirms the nine picks happen in the same order. Returning 1 and returning Count for every list covers both ends of the index range.